The sound manager no longer builds against the current music player. Most of its wrappers call player methods that the player does not have, while a few places already use the player's real names, so fading, stopping, voice playback, cue length, volume reapplication and SE control all break together. Every wrapper should forward to the player's actual methods and keep its current null guards and arguments. Screens that play interface sounds should also have readable named ids for the common cues, such as the button decide sound and the login bonus reward sound, instead of bare numbers.

The static wrappers in SoundManager forward to two Music instances, musicPlayer and voicePlayer. Most of them call methods that the player class does not expose: StartBgmFadeOutOnly, TearDownAudio, ShutdownAudio, PlayVoiceCapped, GetCueLengthOrOne, StopBgmFade, StopAllSeCore, ResumeSeInstances, StopAllVoicesDestroy, SetCrossFadeLevel, StartBgmFadeIn, PlayBgmFadeIn, and a group of volume helpers such as ApplyBgmVolumeNow, ReadBgmVolume, ApplySeVolume, ApplyVoiceVolume, GetSeVolumeSetting and SetVoiceVolumeOnly. ShutdownMusicPlayer already calls musicPlayer.StopBGM(false) and musicPlayer.Uninstall(), so the player's real surface clearly uses names like StopBGM and Uninstall. The other calls drifted away from it.

The fix is to point each wrapper at the matching player member. Fade out goes to FadeOutVolumeBGM and fade in to FadeInVolumeBGM. StopBgmFade becomes StopBGM(fade), StopAllSeCore becomes StopAllSE with the same two arguments, and ResumeSeInstances becomes ResumeAllSE. Both voice teardown variants become Uninstall, which still clears currentVoiceFile as it does now. StopAllVoicesDestroy becomes StopAllVoice, PlayVoiceCapped becomes PlayVoice with the same three arguments, GetCueLengthOrOne becomes MusicTime, SetCrossFadeLevel becomes SetCrossVolume, and PlayBgmFadeIn becomes PlayBGM with the same argument list. I could add shim methods on Music under the old names instead. But that would keep two vocabularies for the same operations, and the call sites that already use StopBGM and Uninstall show which one the codebase settled on.

For the volume paths I'd rather not invent setter-like methods. ReapplyVolumes and RestoreVolumes can assign each property to itself: BgmVolume to BgmVolume, SeVolume to SeVolume, and VoiceVolume to VoiceVolume. The property setter probably pushes the value to the audio engine, so a self-assignment reapplies it. That needs a check in Music; if the setter short-circuits on an unchanged value, this does nothing. In ReapplyVolumes the voice player currently gets its SE volume setting applied as the voice volume, so I'll keep that pairing by assigning voicePlayer.SeVolume to VoiceVolume rather than quietly changing behaviour.

There is one spot I'm unsure about. The wrapper that called StartBgmCrossWait(fadeTime) has no obvious counterpart. Mapping it to SetCrossVolume(fadeTime) compiles, but it passes a fade time where a volume is expected, so that call needs a closer look against what its callers intend. Every null guard stays in place, and the early returns and fallback values, such as the 719f in the cue length path, are left as they are.

Callers also need sound effect ids. The old enum-style names on the SE path are gone, and MenuEventSelect now passes raw uints to PlaySE. I'll add a small nested static holder of uint constants for the ids PlaySE takes: the usual button decide sound (2) and the login bonus reward sound (16). These are constants rather than an enum so they pass straight to PlaySE(uint, ...) without casts. Other screens still using the removed enum members need to be moved to numbers or these constants. That sweep needs a project-wide search.

A test should pin down that each wrapper is a no-op when its player is null. With a stub Music, it should check that StopBGM, StopAllSE, FadeOutVolumeBGM, FadeInVolumeBGM, PlayVoice and MusicTime receive the arguments the wrapper was given, and that the voice teardown paths call Uninstall and reset currentVoiceFile to empty. It should also confirm that ReapplyVolumes writes voicePlayer.SeVolume into VoiceVolume, and that the SE constants equal 2 and 16.